Several identifiers across the game scripts are misspelled. The current-level field reads currenLevel and the health-kit preference key reads HELTH, and related names have similar errors, such as "Prefernces", "recoile" and "selectedlevel". These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly everywhere they are used. Game behaviour and saved player data should stay exactly as they are.

This controller reads MainGame.Instance.Game.currenLevel in two places. One is in Start, to look up the level in LevelsDictionary. The other is in the level-complete path, where a finished level increments levelsUnlocked only when it equals the highest unlocked level. It also writes the health-kit count under Constants.PLAYER_PREF_HELTH_KIT_COUNT. Both are misspellings, and they come from shared definitions: the Game model field and the Constants entry. That means the fix is a coordinated rename, not a local edit. Every reader and writer has to move together, or the project won't compile. That covers MainGame's initializer, the Scenes LevelScene builder, LevelsSelction, LevelsScript's LoadLevel, and PlayerPreferences. Callers of the renamed InitializeGame_FromPlayerPrefernces and SetPlayerPrefernces methods, and GunModel's recoil property, also need a look.

The main risk is the constant. PlayerPrefs stores data under the string value of PLAYER_PREF_HELTH_KIT_COUNT, not under the C# name. If I rename the identifier but change its string value too, existing players would lose their saved health kits. I'll probably keep the stored string as it is and change only the symbol. Whether the Constants file does that still needs checking. A test should confirm that the level lookup and the unlock rule behave as before, and that a health-kit count saved before the change still reads back the same value afterward.